The bookmark comparer test only checks sorting by name and by description. The node name, selection, creation time and last edited time comparers are never exercised, so a regression in any of them, or a sort that is unstable when run twice, would go unnoticed. The test should cover every bookmark comparer and confirm each gives a consistent order.

Today the test creates three bookmarks, each with a title and a description. Each gets an empty property object from firebird.Factory.CreateBookmarkProperty. It sorts with BookmarkNameComparer and BookmarkDescriptionComparer and asserts the order. The other comparers (BookmarkNodeNameComparer, BookmarkSelectionComparer, BookmarkCreationTimeComparer, BookmarkLastEditedTimeComparer) are untested. They probably read fields beyond the title, so with blank properties every bookmark would compare equal and any order would pass. That needs a check against the comparer code. To make the checks mean something, I fill FileName, Path and Text on each bookmark's property object with the same value as its description. Then whichever of the second to fifth fields a comparer reads, it gets the same ordering as the description. I keep this as one chained assignment rather than setting each field on its own, to make clear they are set alike.

Inside the test, I loop over the four non-node-name comparers, including description again. For each one I first sort with BookmarkNodeNameComparer and expect a, b, c, which puts the list in a known starting order. Then I sort twice with the comparer under test and expect c, b, a. The second sort pins down that sorting an already sorted list leaves it sorted. Resetting on each pass means every comparer must actually reverse the list, not just inherit a previous order.